Generating the balance sheet report crashes when a record has no value for the delivery confirmation ("potwierdzenie_odbioru") or the remarks ("uwagi") column. Such empty fields are normal, and one of them should not stop the whole report. The wanted outcome is that the report is produced and those cells are left blank. This applies both where the template row is filled node by node and where it is filled by text replacement.

Today the code fills the table cells for "<N.oplata.uwagi>" and "<N.czynnosc.uwagi>" with a direct cast, (string)row["potwierdzenie_odbioru"] and (string)row["uwagi"]. The same casts appear in two places: in the switch that sets trCopyTen.ChildNodes[iTab].FirstChild.FirstChild.Value, and in the Replace chain that builds trCopyTenTemp. When the database returns NULL, the row holds DBNull.Value rather than null. A cast of DBNull to string throws InvalidCastException, so one empty remark aborts the report. These two columns are probably nullable in practice, because remarks and confirmations are optional.

I switch both sites to Convert.ToString. It returns an empty string for DBNull and for null, and the same string for normal values. The cell then ends up blank and String.Replace gets an empty replacement instead of a null. I am not using the "as string" operator, because that would yield null, and Replace or a node Value might not handle null cleanly. The other fields in the chain, such as wartosc_przedmiotu, grupa_podatkowa and podatek_od_spadkow_i_darowizn, keep their casts. Whether they can be NULL still needs a look. A test should give a row with DBNull in both columns and check that the report generates with empty cells, and that non-null text is passed through unchanged in both code paths.